The common in-situ audiometry view model no longer builds against the rest of the solution. It imports a fine-tuning assistant namespace that no referenced project provides. It does not see the instrument status types it relies on. The bare `Level` in its tone-availability log call does not resolve cleanly. It names tone types that the `ToneType` enum does not have under those names. `AudiologicalConstants` does not resolve either. I want the view model to compile again and keep its current behaviour: the same tone list with the frequency-modulated tone left out, pulsed tone selected by default, and Ucl kept out of the audiogram checks.

Today the view model builds its tone picker with an `EnumHierarchicalUIData<ToneType>`. The filter drops `ToneType.FrequencyModulatedTone` and the default selection is `ToneType.PulsedTone`. The `AudiogramTypes` property filters `AudiologicalConstants.AudiogramTypes` to exclude `AudiogramType.Ucl`. The `CanPlayTones` change is logged with `Level.Info`. All of these fail to resolve. The `ToneType` the file sees names those two members `Warble` and `Pulsed`, so the old names are compile errors. The selected item is found by matching its id to `SelectedValue.ToString()`, and the items are built by iterating the enum, so the ids follow whatever the members are called. `Level` is probably ambiguous between the logging service's type and another `Level` brought in by one of the many imports. `AudiologicalConstants` probably needs its `AudiogramSupport` qualifier to bind to the right class.

I will keep the behaviour and change only the names. The filter keeps excluding the frequency-modulated tone, now written as `Warble`. The default stays pulsed, now `Pulsed`. I will qualify `Level` as `ApplicationService.LoggingService.Level` rather than add an alias. Another file in the same effort uses a `using` alias for `Audiogram`, and aliasing `Level` would work too. I still prefer the explicit qualifier, because `Level` is used once here and the qualifier keeps the log call self-explanatory. For `AudiologicalConstants` I will likewise qualify through `AudiogramSupport` instead of reordering imports.

The fine-tuning assistant import goes away, since nothing from it is named in this file. I will leave it as a commented line with a short note so it is clear why it was dropped. The instrument status namespace comes in for `InstrumentStatusData`, which the class probably uses elsewhere. If other members of the class still touch the fine-tuning assistant types, this needs a second look.

A test should pin down three things. The tone picker must not offer `Warble`. The initially selected item's id must equal `Pulsed.ToString()`, and `Single` must find exactly one match. `AudiogramTypes` must never yield `Ucl`. A test that turns `CanPlayTones` on and off could confirm that the Info-level log message still appears.